The GUI code in getPos indexes its text arrays with casts that add nothing, such as casting the loop counter to int. The scripts should read as plain C# without this clutter. Behaviour and output must not change.

In OnGUI, mode 100 draws castList[(int)CastNum] and mode 1 loops i from 0 while below 11, drawing telopList[(int)i]. The loop counter is already declared int, so its cast does nothing. CastNum is probably an int field as well. I still need to check its declaration, because if it were a float, dropping the cast would stop the code compiling rather than merely tidy it. The same kind of noise shows up in the enemy scripts, which assign new bool(), new float() or new RaycastHit() to locals that are set straight afterwards or passed as out parameters.

I am removing only the redundant casts and keeping the Rect layout, the moji style and the loop bounds exactly as they are. That keeps the cleanup behaviour-neutral. The test is a compile plus a quick look at modes 100 and 1 to confirm the same cast and telop lines still appear.